The code that opens a dropdown and collects the world corners of its rows is written twice: once in the column tests and once in the host's Open routine. The same goes for the half-pixel on-screen check. Both copies must stay in step, or the tests and the host's printed report can disagree about which rows are on screen. Each piece of logic should live in one place.

In ColumnTests, the Open helper calls Show on the dropdown, finds the "Dropdown List" child, gathers each Toggle's RectTransform corners, and returns them along with the list. OnScreen accepts a row only when every corner is within half a pixel of the screen. Host.Open repeats the gathering code, then counts off-screen rows with a hand-written negation: any corner below -0.5 or beyond the width or height plus 0.5. That negation is equivalent today, but a change to one copy would quietly split the two.

I'll put the row gathering and the bounds check on Host as public statics, because the test already calls Host, and have both sides call them. The test's Open still returns the list RectTransform, so it keeps looking that child up by name after the rows are gathered. Host.Open counts rows with !OnScreen. Behaviour should not change, so the column and off-screen tests should pass without edits.